Deleting a word from the XML store always reports success, even when no matching word exists. If loading or saving the file fails, that failure is silently ignored. Callers cannot tell a real delete from a no-op or a broken file. Delete should report false when nothing matched, and load or save failures should reach the caller.

Right now XmlSave wraps its whole body in a try/catch that swallows every exception. It loads the document, runs the operation on the root, and saves only if the operation returns true, but it returns void. Delete(DictWordLink) calls it and then returns true no matter what. So a missing word, a corrupt file or a failed write all look like success. I'll have XmlSave return the operation's verdict, true only after it has actually saved. I'll also drop the catch, so a failed load, operation or save throws to the caller. I'd rather not keep the catch and return false, because that would blur "no match" with "the file is broken". Delete then simply returns what XmlSave returns.

Now that XmlSave throws, every other caller needs a look. Delete(IEnumerable<DictWordLink>) and any add or update paths probably used the swallowing without realising it. A test should check three things: deleting an absent word returns false and leaves the file untouched, a present word returns true and is removed, and an unreadable file surfaces as an exception.